The control panel page tests wait for asynchronous UI updates in dozens of places, each calling bUnit's wait-for-assertion directly on the rendered component with its default settings. As data loads, dialogs open and grids refresh, these waits are probably the source of intermittent failures, and there is no single place to tune how long or how the tests wait. I want every one of these waits in the user, live-ops, web3-server, game-data and other page test classes to go through one shared, consistent waiting behaviour from the test base class, with the same test intent as before, so that flakiness can be fixed once.

Today every page test that needs to wait for something async calls page.WaitForAssertionAsync with a lambda. Some lambdas assert on markup, like the "Nickname: " check in OpenAccount or the "acc3" checks against a grid. Others perform an action that throws until an element exists, like clicking "Yes" in a confirmation dialog or "All Time" on the evil users page. One waits on the NavigationManager URI after cloning an account. All of them rely on bUnit's default timeout and retry behaviour, and every test class repeats the same pattern.

The likely cause of the trouble is that the waiting policy is scattered. These pages do real async work behind the scenes: database queries, Radzen grid LoadData calls, dialog services and notifications. Under a slower or busier run, the default wait is probably not always enough. Even if the default is fine today, I have no lever to change it without editing every call site in every test file. The cause matters less than the structure. I want one helper on PageTest that owns the waiting.

I could pass an explicit timeout to each WaitForAssertionAsync call. That repeats a magic value everywhere and still leaves the policy spread across files. A shared helper, which I'll call Eventually(component, action), keeps each call site almost identical. It only swaps the receiver for an argument, so the diff is mechanical and reviewable. Later, if a longer timeout, a different polling approach or better failure messages are needed, that happens in one method.

The helper has a few constraints. It must accept any rendered component, not just the page type of one test. LiveOpsTests waits on a second component, the Inboxes list rendered after saving, so it should be generic over T : IComponent and take an IRenderedComponent<T>. It must accept a plain Action that throws, not only assertions, because several calls wrap Click(page, "Yes"), and in the Tokens test a Change on an input that may not exist yet. It must be static, or at least callable from static members, because GameDataTests' Confirm and FillDialog are static methods on the test class. Each lambda's semantics stay the same: it is retried until it stops throwing. The plain asserts that follow, such as checking "Bob" is present after "acc3" disappears, should stay immediate checks and not get wrapped.

Beyond UsersTests, the same mechanical replacement is needed in LiveOpsTests, Web3ServersTests, GameDataTests and any other PageTest subclass still calling WaitForAssertionAsync directly. After the sweep, a search for WaitForAssertionAsync in the test project should find only the helper itself. WaitForMessage probably waits internally too, and it needs a look to see whether it should route through the same helper for consistency.

No new test is really required. The existing suite is the check. Every converted test should still pass, and each should still fail meaningfully when its condition never becomes true. I'll make sure the helper surfaces the last assertion's exception rather than swallowing it, so a timeout still reports what was expected, such as the missing "Nickname: Cyd" text. It is also worth confirming that the negative waits, the DoesNotContain checks for "acc3" or "Dora", still pass only after the refresh and not vacuously before the first render.